The Typing code calls many of its helpers by opaque generated names such as x_4069, x_4009_9, x_4022_11 and x_4258. In the function-value typing step, the call that weakens the body's typing result into the outer context, and the comments describing it, use x_4069. A reader cannot tell what that helper does without tracing its definition. These helpers should carry descriptive names, and every caller and comment should use them, so the typing rules read clearly. Behaviour must not change: same arguments, same order, same results.

In the function-value case, the code splits the body's result into names, scope, partition and derivation. It then passes them, along with the outer arguments, to Typing.x_4069. Only the triple that call returns is used after that point. Its names and scope go into the result, its derivation becomes resultDerivation in the WFV_Fun node, and only the partition is rebuilt through partUncons. Three comments refer to the helper as x_4069, and the name says nothing about its role. Judging from the surrounding comments, it weakens an expression typing over a variable, so weakenExprVariable fits. The closure that delegates to the general rule with arguments x_4069_1 through x_4069_12 probably belongs to this same helper, and its target becomes weakenExprMoveVariable.

I could leave the generated names and add explanatory comments at each call site. That would spread the meaning across many places and still leave the identifiers unreadable. Renaming the definitions once and updating every reference works better. That includes subsumeTypeKind, subsumeValueType, subsumeExprType, checkAppArgument, topLevelTypeOfExpr and appendLocalBindings in other files. The comments that name a helper must change too, or they will point at names that no longer exist. The parameter names such as x_4461_1 and x_4069_1 I leave as they are, since renaming them is a separate and riskier job.

This is a pure rename, so the curried argument order at each call must stay exactly the same. Anything that still refers to an old name should fail at compile time, which makes a clean build the main check. I should still search for any leftover reference by string or reflection. A test should confirm that typing a function value still produces a WFV_Fun derivation whose names and scope come from the weakening step, with the rebuilt partition.